When a script page cannot load its data, the failure gets silently swallowed and the page just stays empty. Users should get an error toast. Also, after leaving a script page, its embedded run history stays held by the long-lived preferences and is never released.

Right now the ScriptViewModel constructor starts LoadAsync and throws away the task with a discard. If LoadAsync faults, nobody observes the exception. The user sees an empty page with no hint why. I want to hand the task to ObserveAsync with a handler that calls _toasts.Show(ex.Message, ToastKind.Error). That matches the other view models (credentials, scripts, deleted scripts, run history), which get the same treatment. Wrapping the body of LoadAsync in try/catch would also work, but it would repeat the same boilerplate on every page. A single helper keeps the pattern consistent.

The second problem is the History property. It holds a ScriptRunHistoryViewModel that subscribes to the preferences' TimestampHighlightColor. That run-history view model now disposes that subscription. The script page owns it, so ScriptViewModel implements IDisposable and forwards Dispose to History. Something has to actually call Dispose when the user navigates away, probably the navigation service, and I still need to check that. A test should cover two things. First, after leaving a script page, the preferences no longer keep its run history alive. Second, a failed load produces an error toast.